The event counter table in the test scene is cluttered. Every UnityEvent field that gets hooked up adds a zero entry to `counts`, even though only the energy events on `PathCreator` are ever counted, and the rest are just logged. Anything reading or checking `counts` sees dozens of meaningless zeros. Only the events that are really counted should appear there. Separately, the scene exposes a "stars" object as a public field that no caller needs.

Right now the loop that hooks listeners onto each `UnityEvent` field writes `counts[name] = 0` for every field unconditionally. It then picks a listener. If `name.Contains("Energy")` and `c is PathCreator`, the listener increments the counter. Otherwise it calls `Log(name)`. So logged-only events still leave a zero entry in `counts`, which makes the dictionary misleading. I want to compute the "counted" condition once, store it in a local, and use it both to decide whether to seed the entry and to choose the listener. That keeps the two decisions from drifting apart. Evaluating `c is PathCreator` first also skips the string check for other components. Anything that reads `counts` for a non-counted event would now need `TryGetValue` or `ContainsKey`, and that is worth checking. A test should pin down that after wiring, `counts` holds only `PathCreator` energy events, each starting at zero, and that firing one increments it.

While here, `stars` is only used in the constructor, to add a `ParticleSystem` and assign `runner.starsOnLanding`. It can become a local, and the public field goes. Any outside reference to `Scene.stars` would break, so that needs a quick search.